The dig panel's depth, length and width fields are misread when the player's system uses a comma as the decimal separator, such as German. Values typed with a dot come out wrong. Input should parse the same way on every locale, so that digging gives the same result for every player.

ParseInputs calls float.TryParse on depthStr, lengthStr and widthStr with no culture, so it follows CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal one. A value like "1.5" then parses to the wrong number, and a string that does not parse falls back to 4.0f. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float so a dot always means a decimal point. The existing clamp to MaxTerrainOffset stays after parsing. A player who types a comma will probably now get a failed parse and the 4.0f default. I prefer that to results that change with the locale.

To pin this down, I am turning the digging test into a theory that runs under the invariant culture ("") and under de-DE, setting CurrentCulture before Load. Setting the culture inside one test would leak into the tests that follow. So the shared fixture saves CultureInfo.CurrentCulture when it is built and puts it back in Dispose.